Feedback submission misbehaves in several places. If no user token has been fetched yet, or the token reply came back without data, the periodic refresh either does nothing or crashes, and the expiry check breaks once the system tick counter wraps. A ticket with an attachment fails outright when upload credentials are missing or no zip was written. The attachment key is built with Windows backslashes instead of slashes. Log uploads report success by default, and the completion event carries "True"/"False" instead of the uploaded log's address. Submissions should degrade gracefully and report results accurately.

Today ChekAccessTockenValid returns true when userTokenInfo is null. The timer callback returns early whenever the check passes, so with no token nothing is ever requested. The comment there claims data is non-null, but an error reply can leave userTokenInfo set with a null data. The check then dereferences data.expires_in and throws, and so does the timer's userTokenInfo.data.access_token. I want "no token" and "no data" both to count as invalid. The timer then calls GetUserAccessToken with an empty refresh token in those cases. The expiry test subtracts the stored GetAccess_tokenTime from Environment.TickCount, which is an int that wraps. I cast the stored time to int and subtract inside unchecked, so the elapsed value survives the wrap.

In UploadLogs, bResult starts as true, so if the background work never sets it the form is told the upload succeeded. Defaulting to false is the honest choice. The second argument of SubmitCompleted is currently just bResult.ToString(), which repeats the first. log_address is already tracked, so it is the useful thing to pass, and the summary comment needs to say so.

For the ticket, the attachment branch runs only on this.Attachment. It calls CreateZipFile and uses aliCredentialInfo.data without checking either. I only try to zip when there are credentials with data. The attachment is added only if the returned path exists as a file, since CreateZipFile can hand back an empty string on failure. Otherwise the ticket goes out without an attachment instead of failing. The object key comes from Path.Combine, which puts in a backslash on Windows. OSS keys use forward slashes, so I join upload_dir and the file name with '/' and trim any trailing slash from upload_dir first.

Several other places need work alongside this. The form adds a new SubmitCompleted lambda on every submit. It should subscribe once, count running uploads, and let only the last completion set submitState. It must also unsubscribe on Dispose. The log uploader should delete the actual copied zip folder it created, not a guessed sibling folder, including when the copy fails. The OSS download should dispose its streams. Tests should check that a submit leaves no zip* copies in Temp, and that an upload with a missing folder returns false and leaves no copy. They should also check that with overlapping submits the held one still decides the final state.